The game-mode checks in PentruLevel compare TheIndestructible.joc against the bare numbers 1 and 2. The code should instead say outright which mode is meant, puzzle or arcade. That makes the wall and bubble placement for each mode readable, and it keeps this file consistent with the rest of the codebase.

When a level starts, PentruLevel resets Cannon_Actions.nr_moves and calls CreateBubbles. It then moves peretesus, perete_sprite and bule to positions that depend on the mode. When joc is 1 it uses pozitie_per, y_puzzle and pozitie_pe_x_bule. When joc is 2 it uses pozitie_per_arc. The numbers carry no meaning on their own, so comments elsewhere have had to explain "mode 1" and "joc == 2". The same value is also written in start_puzzle and start_arcade, and it is read in Lerping, ThrownBubble, ScoreBoard and other places.

I'm replacing each literal with the named Static_values.puzzle and Static_values.arcade across all of those readers and writers together. A file left on raw numbers would silently disagree if the values ever changed. Since arcade_difficulty uses one of them as a switch case, they must be compile-time constants. This is only a readability change, so behaviour has to stay identical. The constants should still equal 1 and 2, and that is what a test should pin down. Any other joc value still matches neither branch and leaves the positions untouched.